Developers need a way to make the game behave as if it runs on a different platform, for example Android, while working in the editor. Shipped builds must ignore this and always report the device's real platform. The aim is to test platform-specific behaviour without deploying to the device.

The override lives on a component that sits next to GamePlatform in the base scene, and it names the platform to pretend to be. GamePlatform has to honour it only when Application.isEditor is true. Otherwise it keeps reporting the device's real Application.platform. Putting the editor check in GamePlatform keeps the rule in one place, so a leftover override in a scene cannot change behaviour in a real build. Only this test file changes, so GamePlatformOverride probably already exists and GamePlatform probably already honours it. I still need to check that it does and that it checks isEditor.

The test should pin down both sides with one theory. The device is faked as LinuxPlayer, and the scene adds an override set to Android. In the editor case the reported platform must be Android. In the non-editor case it must stay LinuxPlayer. Because the test writes Application.platform and Application.isEditor, I save both first and restore them in a finally block, so later tests are not affected.